When I type a key/value pair into a hashtable cell's popup and then click back into the table, the popup stays open. If I then open another row's cell, the first row's pair is lost. The popup should close when it loses focus, and its edits should be kept.

Right now ShowWindowWithPosition gets a position from the saved prefs, from the mouse, or from a fixed fallback. It then sets window.position and calls Show() on every window. That makes a BGPopup an ordinary window that outlives its focus. Its onClose, which probably writes the edited pairs back to the cell, only runs when the popup is closed. When another cell's popup opens, it probably takes over or discards the first one before that happens, so the typed pair disappears.

I want a BGPopup to act like a real drop-down. For it alone I call ShowAsDropDown at the same computed position with the requested size, and return early. Unity then closes it on focus loss, and closing runs onClose. Other windows keep the existing Show() path. A test should add two hashtable rows, type k1 into the first row's drop-down, go back to BGRepoWindow, open the second row's cell, return, and check that the first row still shows k1=0.